When the worker thread finishes and calls Destroy on the progress box, closing the dialog aborts that same worker thread if it is still alive. Finishing normally should close the dialog quietly, and only a user-initiated close should abort the worker.

DoDestroy just calls Close. The class summary says closing the dialog aborts the thread that called Initialize if it is still alive. When the worker calls Destroy through Invoke, it is still alive and waiting on that call. So a normal shutdown probably ends up aborting the worker from the closing path, and it never returns cleanly from Destroy. There is an existing aborting field. I expect the close handling checks it to decide whether to abort, but I still need to confirm how the handler uses it.

The smallest fix is to set this.aborting = true in DoDestroy before calling Close, so the close path treats this as an already-handled shutdown and skips the abort. I could add a separate field for this, but reusing aborting keeps one source of truth. I'll also update the summary so it says only closes other than through Destroy abort the thread. A test should check that calling Destroy from a live worker lets the worker continue afterwards, and that closing the dialog manually still aborts the worker.